The main-player restore panel reads energy, stamina (endurance) and attack-flag values from `PropertyType`, an enum of its own. Most other modules now use one shared role-property set for player stats, with ids such as energy, VIP level and silver. Having parallel enums risks the panel reading the wrong property id, or one that drifts out of sync. This panel's current and max readings should go through the same shared role-property definitions as the rest of the game.

Right now the restore panel gets its six numbers from PlayerModelLocator.Singleton.GetProperty. Three are maxima (eMax, sMax, aMax) and three are current values (eCur, sCur, aCur), each keyed by a PropertyType member such as ENERGY_MAX, ENDURANCE or ATK_FLAG. The same game now has several ways to name player properties: PropertyType, PropertyDefine and PlayerModelLocator.roleProperty. Other call sites are being moved onto Assets.Scripts.Game.Constant.RoleProperties, so this panel should read from that source as well. Otherwise the ids the server-backed property store actually uses could differ from what PropertyType assumes. I map each value to its RoleProperties member: CHARACTER_ENERGY_MAX, CHARACTER_ENDUR_MAX, CHARACTER_ATTACK_FLAG_MAX, CHARACTER_ENERGY, CHARACTER_ENDURANCE and CHARACTER_ATTACK_FLAG. I use the fully qualified name instead of adding a using, to match the other changed call sites and to avoid name clashes with the older enums.

Elsewhere in those call sites the value is cast to int before it goes to GetProperty. Here PropertyType was passed without a cast. I need to check that GetProperty has an overload, or an implicit conversion, that accepts RoleProperties, or else whether RoleProperties holds plain int constants. If it does not, I add the cast. The restore timers from RestoreManager stay as they are. A test should confirm that the panel shows the same current and max numbers for energy, stamina and attack flag as the role data holds. It should also confirm that each current value is paired with its own maximum, not a neighbouring one.